In the Shift-JIS truncation loop, the variable that holds one character's byte width is named `checkCount`. The name suggests a counter or a check result, so the loop is hard to follow. It should get a name that says what it holds, with no change in behaviour.

The loop takes one character at a time with `value.Substring(i, 1)` and gets its Shift-JIS width from `TextAdjuster.GetSjisByteLength`. It branches on whether that width is 1 or 2, and adds it to `byteLength`. The value is named `checkCount`, which reads like a tally of checks and not the width of the current character. It also sits beside `byteLength`, so a reader can confuse the running total with the per-character value.

I'm renaming it to `charLength` everywhere it is used. That covers the declaration, the `== 1` and `== 2` branches, and the accumulation into `byteLength`. The break condition, the branch bodies and the arithmetic all stay the same. This is a purely local rename, so nothing outside the method needs to change. No new test is needed, but existing truncation tests with mixed one-byte and two-byte input should still pass unchanged.